In the sell-select dialog, and in a few nearby scene and UI classes, local names and fields are vague or misleading. Examples are `pfNext` for a prefab that is really the amount dialog, a listener called `l`, and stray `break;;` statements. This makes the code harder to read and maintain. I want these names to say what they hold. Behaviour must stay exactly the same.

In `SellSelectMainComponent`, `pfNext` holds the prefab loaded from "Prefabs/Dialogs/SellSelectAmount". In `onCellClicked` it is instantiated, and that component is stored in a local named `ac`. The name "next" hides what the object is, so I'll rename it to `pfAmount` to match the prefab path and call the component `amountDialog`. In the cell setup loop, the `MouseEventListener` is stored in a one-letter `l`, which reads too much like the digit 1. Naming it `listener` removes that confusion. The message "SellSelectClicked", the target method "onCellMouseEvent", `EveryEvent` and `Argument = i` stay exactly as they are.

This is a pure rename, so the field declaration in the other partial-class file has to change in step with its use here. Otherwise the build breaks. I'll also clean up the doubled `break;;` in the state switch, which is harmless but noisy. The same clarity pass touches `LogoScene`, `OpeningScene`, `AppUIPlane` and `FoodDictionaryListPlane`. It covers names like `obj`/`loader` → `faderPrefab`, `parts` → `partsTexture` to stop it clashing with the `Parts` enum field, and `i` → `evt`. A compile check plus opening the sell dialog, picking a cell and selling should show unchanged behaviour. The new amount dialog should slide in and `SellSpecialItem` should be called with the chosen amount.